Our entity classes express the numeric bounds on their ID and number properties inconsistently. Some write the long limits as raw 19-digit literals, some as rounded scientific notation such as -9.223372036854776E+18, and some cast Int64 limits to double. The int properties use raw literals too. This makes the attributes hard to read and hard to check against the property types. I want every such bound to read plainly as the full range of its property type, with validation behaviour and the Chinese error messages left exactly as they are.

In this file, the long? properties AnswerID, CreatorID, CustomerID and QuestionID each carry a Range attribute whose bounds are the literals -9223372036854775808 and 9223372036854775807. RangeAttribute has no long constructor, so these literals probably bind to the double overload. Other entity files state the same bounds differently: as rounded doubles, as explicit (double) casts of Int64.MinValue and Int64.MaxValue, or as int literals for int? properties. No single form is wrong. The mix is what makes it hard to see at a glance that each bound simply means the full range of the type.

I'll write the bounds as long.MinValue and long.MaxValue here, and as int.MinValue and int.MaxValue or Int64.MinValue and Int64.MaxValue where those fit the neighbouring files. The long constants should still convert implicitly to double and pick the same constructor as before, and the int ones keep the int overload, so runtime checks shouldn't change. I'm not deleting the attributes, even though they reject no value of the type. That would change the validation metadata other code may read, and a readability cleanup shouldn't do that. I'm also leaving the ErrorMessage strings untouched, including the spelled-out digits, and the existing comment about null being treated as valid stays as it is.

It's worth confirming that every touched file still compiles and that none now resolves to an unexpected overload. A test should check three things: a property set to the type's minimum or maximum validates cleanly, null validates cleanly, and the reported error message text is the same as before.